Several small string, enum and rendering helpers live in the Smartpoint extension class, but the same logic is copied in other places too. The Elsavan session even has its own private routine for turning the password into plain text. The copies can drift apart, and code outside Smartpoint cannot reach the Smartpoint versions. Each helper (secure-string conversion both ways, enum description lookup, and the element-to-bitmap rendering) should have a single shared implementation that every assembly uses. Callers should keep today's behaviour, for example a null secure string still giving an empty string.

The extension class currently defines its own versions of several helpers. ToSecureString copies each character of the text (or of an empty string when the text is null) into a SecureString and makes it read-only. ToNormalString returns an empty string for null and otherwise marshals the secure string to unmanaged memory, reads it, and zero-frees the buffer. GetLocalizedDescription returns an enum field's DescriptionAttribute text, or the value's name when there is no attribute. ToBitmapSource(scale) sizes a RenderTargetBitmap at no less than 1×1 pixels at 96×scale DPI, draws the element through a VisualBrush, and freezes the result. The Elsavan session class has a private ToPlainText that repeats ToNormalString almost word for word.

The real need is one owner for these helpers. I am moving the secure-string and enum helpers into the shared TravelData helpers so that the Elsavan session can call this.Password.ToNormalString() directly and drop its own copy and its InteropServices import. I could keep the Smartpoint copies and have them forward to the shared ones. I am deleting them instead, because two extension methods with the same name and receiver type would make calls ambiguous in any file that imports both namespaces.

For ToBitmapSource, I am keeping the single-scale signature, since callers probably depend on it, and having it delegate to the overload that takes a flag, passing false. I still need to confirm that this overload resolves and that false gives the current behaviour: the 1-pixel minimum, scaled DPI, the VisualBrush drawing, and a frozen result. Once the methods are gone, the ComponentModel, InteropServices and Security imports in this file have no use.

Every caller of the removed methods has to pick up the shared namespace, and those call sites still need a look. Tests should pin down these cases: ToNormalString(null) returns an empty string; ToSecureString followed by ToNormalString returns the original text; ToSecureString(null) gives an empty, read-only secure string; an enum value without a Description attribute falls back to its name; and a zero-sized element still renders to a 1×1 bitmap.